The page-size definition template written by the ExportDocumentSizeManager migration wraps its PageSizeDef entries in a PageSizes element. Whatever reads this definition probably expects AllPageSizes, so a generated definition may not load its page sizes. The template should produce the structure the reader expects.

The migration carries a constant Template string holding an XML skeleton. Its root is ExportDocumentPageSizeManager, and inside it a container element currently named PageSizes holds a sample A4 PageSizeDef and a comment describing each attribute. If the code that parses this definition looks for an element named AllPageSizes, it probably skips the PageSizes element or treats it as empty. Every definition created from this template would then lose its page sizes without any visible error. I still need to confirm the reader's expected name in the project before relying on this.

The fix is to rename the container element in both the opening and closing tags, so the XML stays well formed. The sample entry and the attribute comment stay exactly as they are. I considered teaching the reader to accept PageSizes as well, but that spreads the mismatch into another file, and this change is meant to stay inside the template. Definitions that were already written under the old name could still need migrating, and that needs a separate look. A test should run the migration and then load the output through the real reader. It should confirm that the A4 210x297 entry comes through with width 210, height 297, and unit Millimeter.